QuickExec's "select type" command, which selects sessions by response Content-Type, should go. QuickExec should handle only "help" and the "?text" / "?regex:pattern" URL search. A "select" entry should be treated like any other unknown command.

Today actQuickExec takes the first word as sVerb and the rest as sParam. For "select" it returns false when sParam is empty. Otherwise it calls SelectSessionsMatchingCriteria with a predicate that needs a response with headers and tests whether MIMEType contains sParam. It then writes a "Selected N sessions of type" status. I'm removing that case entirely. Leaving a stub that returns false would only duplicate the unknown-command path. With the case gone, "select …" falls through to the "Unknown QuickExec command" status, and the method returns false as its doc comment promises for unknown commands. sParam has no other user, so it goes too. The summary comment should stop advertising "select type". The "help" case and the "?" search stay as they are.

The UI test QuickExecSelectsSessionsByUrlTextAndType is probably being renamed and trimmed to cover only URL text. Any documentation behind the QuickExec help link may still mention "select" and needs a look. A test should pin that "?text" still selects by URL. It should also pin that "select text/plain" now returns false and shows the unknown-command status.